Several rebar enums that the interop layer converts now live in Autodesk.Revit.Structural.Enums: layout rule, style, hook orientation, shape arc reference type, shape definition-by-arc type and shape bend angle. The converters between native and managed values still name the old Autodesk.Revit.DB.Structure types, so they no longer agree with the managed API they serve. Some native enum names, such as the revision, subface, routing-preference, junction, duct shape, rise/drop and wiring ones, also need to resolve without ambiguity. The conversions must build again and carry the same integer values as before.

Every enum converter here is a plain integer copy. A FromNative method reads the native slot as an int and casts it to the managed enum. A ToNative method writes the managed enum's int back. Many conversions come in pairs: an untagged overload and a twin that only adds an _api_type_tag_enum parameter to select it. The comments say the two bodies must stay identical. The cast checks no range, so a native value with no matching managed member passes through as an unnamed value.

The problem is naming, not logic. RebarLayoutRule, RebarStyle, RebarHookOrientation, RebarShapeArcReferenceType, RebarShapeDefinitionByArcType and RebarShapeBendAngle are now expected in Autodesk.Revit.Structural.Enums. The signatures and casts still say Autodesk.Revit.DB.Structure. I write the new name with a global:: prefix. Inside generated interop code, a partial Autodesk namespace or a nested type could otherwise capture the lookup, and global:: avoids that whatever namespaces are in scope. The rest of the Structure family, including RebarPresentationMode, RebarDeformationType, RebarShapeVertexTurn, RebarCoverType and RebarShapeSegmentEndReferenceType, keeps its current namespace. I leave those alone and do not rename the whole family by pattern.

The native side has a related issue. For RevisionVisibility, RevisionNumberType, RevisionNumbering, SubfaceType, RoutingPreferenceErrorLevel, PreferredJunctionType, DuctShape, RiseDropSymbol and WiringType, the bare name in the parameter type is probably resolving, or at risk of resolving, to something other than the native struct with a nested Enum. The managed enum of the same name is a likely candidate. I qualify those native types as global::X.Enum and leave the managed side unchanged. The native rebar types, such as RebarLayoutRule.Enum, still bind correctly unqualified, so I keep them as they are. I could qualify everything uniformly, but I prefer to touch only the names that actually need it.

The tagged twins need the same edit as their untagged partners. That covers FromNativeRebarLayoutRule, ToNativeRebarStyle and ToNativeRebarHookOrientation with the tag parameter, and FromNativeRebarLayoutRule's comment warns about exactly this. If only one of a pair changes, the two overloads would use different managed types, and callers would fail to bind or would quietly pick the wrong one. Both directions of each enum also need the update: ToNativeRebarShapeBendAngle and FromNativeRebarShapeBendAngle, and the arc-reference and definition-by-arc pairs.

Other converter files that handle the same enums need matching edits. These include the RebarHookOrientationFromNative, RebarStyleFromNative and RebarShapeArcReferenceType helpers, plus the LanguageType and StructuralType converters, which move to Autodesk.Revit.Enums and Autodesk.Revit.Structural.Enums. Whatever calls these converters probably passes variables typed with the old names, so those call sites still need a look. The cast and the int pointer rely on each relocated enum still having an int underlying type and the same numbering as the native enum. I need to confirm that in the new definitions, because a change of underlying type would make the int copy wrong without any build error.

A test should round-trip each relocated enum through ToNative and FromNative, using both the tagged and untagged overloads, and confirm that every member keeps its int value. It should also pass an out-of-range native int through FromNative and check that the value survives unchanged, which is the documented behaviour. A similar round trip for one of the newly qualified native types, such as RevisionVisibility or WiringType, would show the qualification changed nothing at runtime. The main check, though, is that the assembly builds against the updated managed API.